Listing files on the SFTP site goes wrong in two ways. A relative folder name is taken from the server root rather than the login directory, so it does not match where uploads and folder creation put things. And a failed connection or login comes back as an empty list, which looks like a site with no files. Callers need to tell a real failure apart from an empty folder.

Today the listing code maps an empty folder to "." and turns any folder not starting with '/' into an absolute path by prefixing "/". So "data" lists "/data". Uploads and folder creation take relative names from the login directory, so a check can look in a different place than the one that was written to. I'll prefix "./" instead, so "data" becomes "./data". The empty and absolute cases stay as they are. I'm not stripping or validating the name beyond that, because the other operations probably don't either.

The file-listing method creates an empty list, shows a message box in the catch, and returns the list anyway. A connection error then reads as zero files. I'll set the list to null in the catch so a failed connect or login returns null. Files already collected when a single folder fails to list are still returned, and the comment will say so. I still need to check that the inner listing loop handles its own errors, since that is what keeps partial results. Every caller now has to handle null and report a failed check, and those callers live in other files. Tests should pin down that "data" lists "./data", that an empty folder lists ".", and that a bad login gives null rather than an empty list.